When a second invoice view starts while an earlier one is still running, a failure in the earlier request clears the tracked current transaction. This drops the newer request's transaction, so it can no longer be cancelled. A failed request should only clear its own transaction.

View cancels whatever is in the static m_CurrentTransaction and then stores a fresh TransactionInstance() there. That field is shared across calls. Its catch block sets m_CurrentTransaction to null without checking anything. It is an async method, so another View call can start while this one is awaiting. That call cancels this transaction and installs its own. The cancelled or failing call then lands in its catch and wipes out the newer call's transaction. After that, the next CancelTransaction has nothing to cancel.

My fix is to keep the transaction each call created in a local, thisTransaction, and to clear the shared field in the catch only if it still refers to that same instance. A reference comparison is enough, because each call gets its own instance. The exception is still rethrown as before. A test should run two overlapping View calls, let the first one fail, and check that m_CurrentTransaction still holds the second call's transaction. Other methods in this class that follow the same pattern probably deserve a look too.